Two problems in the report's period and amount logic. First, the "Previous Period" option breaks when the chosen range crosses a year boundary, for example 11/2020 to 2/2021. The range is not shifted back correctly and is simply left as given. It should move back by the true number of periods spanned, counting 12 per year. Second, column 3 always shows base-currency amounts even when foreign amounts are requested. It should honour the foreign-amount setting the way the other columns do.

In the "Previous Period" case, prmintNumOfMonths is computed as prmintPrdTo - prmintPrdFrom + 1. That ignores the years entirely. For 11/2020..2/2021 it gives -8, so the loop that steps both ends back never runs and the range stays unchanged. The old comment even admits this. The fix is to add (prmintYearTo - prmintYearFrom) * 12 to the count, so the loop shifts by the real span. For 11/2020..2/2021 that gives 4 periods and 7/2020..10/2020. Same-year ranges behave exactly as before. I'm assuming the existing loop body already wraps the period below 1 back to 12 and decrements the year, since the 3..5 example relies on that. A reversed range (to before from) still yields a non-positive count and no shift. A test should cover a same-year range, a year-crossing range and a multi-year range.

For column 3 the query always sums curBasicInvAmount, whatever isForeignAmt is. I'll branch on isForeignAmt and, when it is true, sum curFCBasicInvAmount where c.strCurCode differs from DataAccess.GlobalVeriables.gstrHostCurCode, and curBasicInvAmount otherwise. I expect this mirrors the other columns' foreign-amount expression, but that should be checked. The query also needs alias c in its join for this column, which still needs a look. A test should confirm that a foreign-currency invoice shows its FC amount in column 3 with the flag on and its base amount with it off.